Saving a domain's blacklist from its property sheet also deletes that domain's restriction entries. These are the entries that mark a domain it may send to, and they live in the same store. Applying the blacklist should rewrite only the banned domains. Allowed entries must come through a blacklist save untouched, or mail restrictions quietly stop working.

Apply on ppgDomainBlacklist rewrites the whole list. It sets BannedDomainName to empty and Status to -1, calls RemoveBlacklist for the target domain, and then adds each listed domain back. Status -1 appears to act as "any status", so the clear-out also removes ALLOWED restriction entries that share the store. Nothing puts them back, because the list only holds banned domains. I'll narrow the removal to Status = 1, the blacklist status, so restriction entries are left alone. Rebuilding the restriction entries after the delete would be the other route, but the page never loads them, so it has nothing to rebuild from.

I'll extend D03_DomainBlacklistIsStoredAndShownAgain. Before the sheet opens, it seeds an ALLOWED entry for friend.example on dm-one.test. After the blacklist is saved it asserts that GetBlacklist still finds that entry once and that its Status is still ALLOWED, alongside the existing checks on the banned list. I still need to check that RemoveBlacklist actually filters on Status when the value isn't -1.